Code generation for the voltage-delay algorithms, and for many other algorithm classes, reads pin names through explicit casts such as ((BasePin)Pins[i]).Name or (Pins[i] as BasePin).Name. Each pin access is cluttered, the same thing is written several ways, and the casts suggest the pin list can hold something other than pins. I want pin names, TFarr and SendToOpposedPin used straight from the indexed pins, the same way Direction already is. The generated assembly and comments must stay byte-for-byte the same, so existing projects produce identical output.

Both code-generation properties in this file start with a header comment built from _cell.Label.Text and Text. They then build the input name from Pins[0].Name with ".1" appended. After that they loop i from 1 to RepCount * 2 in steps of 2 and emit the names of Pins[i] and Pins[i + 1] into comment lines and code lines, including the RUN_SUB VDLS lines keyed on the memory page selector. Every one of those pin reads goes through a cast to BasePin before .Name. Nothing else in these lines depends on the cast. The cast only supplies the static type needed to reach Name.

The casts seem to come from a time when Pins held loosely typed elements. Elsewhere, unchanged code already writes Pins[i].Direction == BasePin.PinDirection.Input with no cast, so the indexer probably already returns BasePin, or it returns a type that exposes Direction. I still need to confirm what the Pins indexer returns. If it returns BasePin, dropping the casts compiles and means exactly the same thing. If it returns something narrower, the collection's element type has to be tightened first, and every cast across the project then becomes redundant together. I prefer that to adding a helper such as a GetPinName(i) accessor. A helper would hide the problem instead of making the type say what the list holds.

The fix is purely mechanical: replace each ((BasePin)Pins[x]).Name with Pins[x].Name. I keep the string building exactly as it is, including the odd "" + name + "" concatenations and the empty placeholder lines in unsortedCodeWorkaround, because the output ordering depends on those entries. Changing them would alter generated files, and this change promises not to. The same pattern shows up in many other classes, in both the hard-cast and as-cast forms. Those include analysis windowing, the filter TFarr propagation with SendToOpposedPin, envelope, the wav player pin names and the compressor feed names, so I apply the same substitution everywhere instead of leaving the style mixed.

There is one subtle difference to note. A hard cast throws InvalidCastException on a wrong element type, and an as-cast yields null and then a NullReferenceException. With a typed indexer neither can happen, so only the failure mode for impossible states goes away. Index bounds do not change. These methods still assume at least RepCount * 2 + 1 pins, and too few pins still throws an out-of-range error, the same as before. The filter code keeps its null checks on TFarr, which are about missing transfer data, not about the cast.

Beyond this file, the other callers have to compile once the casts are gone. Any code that adds non-pin objects to Pins would already be broken by a typed collection, so I want to search for writes to Pins to be sure only BasePin instances go in. I also want to check for subclasses that shadow Name, because a cast to BasePin could have selected a hidden member that the indexer's static type no longer reaches.

A test should generate code for a voltage-delay algorithm at RepCount 1 and RepCount 2, with memory page selector 0 and a non-zero value. It should compare the whole returned list against the output produced before the change, checking the ordering of pin names within each pair and the VDLS subroutine name. A similar snapshot for the filter TFarr propagation would confirm the opposed pin still receives the data.